When native code asks a managed event subclass to clone itself, the original event's managed object is dropped from the object cache. Later callbacks on that same native event then cannot find their managed counterpart. The original should stay cached after cloning, for every event type.

Each event type's Director1 callback does the same thing. It finds the managed object for cPtr, runs its Clone, and takes the clone's handle with getCPtr(…, true). It then stores the clone in the cache, calls RemoveCachedObject(cPtr), and returns the clone's pointer. Cloning does not end the source event's life. The engine probably keeps using the original after asking for a copy, so later director calls that do FindCachedObject(cPtr) would get nothing. The managed override could also become collectable while native code still holds it.

Clone should only add an entry, so I am dropping the RemoveCachedObject(cPtr) call rather than re-storing the object or adding special cases. I am doing this in MouseEvent and in every sibling event class that follows the pattern. I am also rewording each comment that says the entry is dropped. The entry for the source now has to be released elsewhere, probably on dispose, and that still needs a look so entries do not pile up. A test should clone an event through the native path, then check that both the source pointer and the clone's pointer still resolve to their managed objects.